The DMS document cache needs to be able to clean up a repository's cache directory, but only when nothing is left in it. A directory that still holds a subdirectory or a cached file must survive, and an empty one must be deleted.

The cache under test in the Dms tests already registers files, stores them and reports availability through `IsAvailable`. I want the cache to remove a repository's directory through `RemoveRepositoryDirectory`, which is probably called after a repository is dropped. Deleting a directory recursively would be wrong here. Another repository or a running download could still have files in that directory, so I only delete it when it is truly empty. If it is not empty, the call should quietly leave it in place rather than throw. I still need to check how `RemoveRepositoryDirectory` behaves when the directory does not exist at all.

The test covers three cases in order. First, a directory that holds only an empty subdirectory must be kept. Second, a directory that holds only a cache file such as CacheFile_1.pdf must also be kept. Third, once both are gone, the same call must delete the directory.